The Facebook widget's login and logout buttons do nothing. Tapping login only switches the panel to its "connecting" display and never starts a Facebook login, and logout is an empty handler. Players need working Facebook login and logout, with the widget following the actual outcome of each.

Right now WidgetFacebook subscribes only to network-connected, resource-changed and load-finished events. When login is clicked, it shows m_display_connecting and hides m_display_login and m_display_login_reward, but nothing ever asks the Facebook layer to log in. on_logout_click has no body. So the widget can get stuck in "connecting" with no way out. The Facebook manager already exists as GCFacebookManager. The simplest fix is to call GCFacebookManager.Instance.login() right after switching to the connecting view, and logout() from the logout handler.

To leave the connecting state, the widget has to react to the results. I'll subscribe next to the existing listeners to on_initialize_complete_event, on_login_complete_event, on_login_failed_event and on_logout_complete_event. The handler bodies still need checking. A failed login has to restore the login display, not leave the spinner up. Where these subscriptions are removed also needs a look, so a destroyed widget doesn't keep receiving static events. A test should cover success, failure and logout, and check the display state after each one.